When a device has both a volume and a mute reference, the Alexa discovery output lists the "Alexa.Speaker" interface twice, once for volume and once for muted. Alexa expects a single Speaker capability that declares both properties. A device that supports both should advertise one Speaker capability covering volume and mute, so discovery describes it correctly.

Right now the capability builder checks `BOSReference.Volume` and `BOSReference.Mute` independently. Each check creates its own `AlexaCapability("Alexa.Speaker")`, adds one supported property, sets `Retrievable` and appends the capability to `alexaCapabilities`. A device with both references therefore gets two entries for the same interface, and each entry declares only half of the properties. I'd expect Alexa to reject that, or to honour only one of the two.

I could dedupe after the fact by searching `alexaCapabilities` for an existing Speaker entry. It's simpler to enter a single block when either reference is present and then add "volume" and/or "muted" inside it. I'll keep `Retrievable` set to true as it is today. Devices with only one of the references should still get one Speaker capability with just that property, so their output doesn't change. A test should cover all three cases: volume only, mute only, and both. The "both" case should yield exactly one Speaker capability listing both properties. Probably the state and directive handling for Speaker deserves a look too, in case it assumed one property per capability.